The tags column in settings data comes out wrong. Matching tag names get appended onto the original '|'-separated ids instead of replacing them, so ids and names end up mixed in one string. The column should hold only the matching tag names, each followed by '|'.

Right now, when eiz.eiy.arraytags is present, the code splits dt.Rows[i]["tags"] on '|' into tagIds. It then loops over the tags and compares each one with those ids. For each match it appends the tag name to the same field, with a '|' after it. The field is never reset, though. The original id string stays at the front and the names pile up after it. The comment says as much: names are "appended to the field". Since tagIds is read before any writing begins, I can empty the cell right after the split and before the loop. Appending then builds the value from scratch. I'd rather do that than build a separate string and assign it once, because it keeps the existing append logic as it is.

A row whose ids match no tags now ends up with an empty string instead of its raw ids. That seems right if the column is meant to carry names, but whoever reads this column downstream probably needs a look. A test should give a row with ids like "1|2" where both ids match. The result should be only "name1|name2|", with no leftover ids. A second case should check that a row with no matches ends up empty.